The IDE cannot build the setup. The only way to get the MSI packages is the command line, so someone editing a project in the main window has to leave it to see the result. The main window needs a Build command, with a Build-and-start variant, that is enabled only while a project is open. It should make the packages the project's build settings describe (destination folder, filename prefix, languages, platforms, platform mode) and then show the compiler's messages, including which packages were made. That keeps the edit-build-check loop inside the program.

Today the command-line path works out the build itself. It maps the ProductInfo Platform64 and Platform86 flags to a PlatformSupport value and forces LanguageBuildMode to CurrentOnly when UseMultiLng is off. It then calls ShapeCompiler.Compile with AllStandalone and the AbsoluteDestinationFolder. If I copied that logic into MainForm, the two builds would drift apart, so I am moving it into ShapeCompiler as CompileProject. It takes the platform build mode as a parameter: the command line still passes AllStandalone, and the IDE passes the build settings' PlatformBuildMode. Platform packages are never embedded, so when AllEmbedded is asked for with more than one platform, the compiler should add an info message saying one package per platform is made rather than ignore the setting silently.

In MainForm, _Build saves the current section and then checks the destination. A relative destination lies next to the project file, so an untitled project has to be saved first, and the build is abandoned if the user declines. The compile runs under a ProgressTask, which is finished in a finally block. The messages then go into an ErrorDialog whose type is Error, Warning or Info depending on the result. The Build items and toolbar button follow the same hasProject enabling as Save.

The test in this file has to drive the real MainForm. AsShapeProgram needs a progress dialog manager, a license and an IdeManager, and it has to become internal so this test class can use it. The dialog is modal, so a WinForms timer closes every open ErrorDialog and records its header and description. The test uses an absolute temp folder, so no save prompt comes up. It sets a prefix, sets Platform64, adds a property, and clicks uxBuild through the menu. It should pin down four things: the success text and the one-package-per-platform note appear; exactly MyApp_x64.msi and MyApp_x86.msi are written; the x86 path is listed in the dialog; and the property value reaches the package. Both packages are expected only if Platform86 is probably already on in the test project and its platform mode is probably AllEmbedded. Both defaults still need a check.